The status repository's upsert method is spelled "SetStatutes" instead of "SetStatuses". The typo is confusing to read and hard to find when searching for status-writing code. It should be renamed so the name says what it does. Every caller must keep working with the same behaviour.

AppealsStatusesRepo exposes a static method that upserts the status row for an identification number, matching the number without regard to case. A null argument leaves that status unchanged, and if both are null nothing is written. Its name, SetStatutes, reads as "statutes", which is wrong in a domain about appeals and legal requests. Callers include the registration path, which sets only the in-IPO status for appeals (EntityKind Обращение), and several places in the sending and downloading code that set the service status code once GetAppealStatusCodeAsync returns a value.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one operation, and the method is internal to the project. The signature and body stay exactly as they are. Every call site has to be updated together or the build breaks, so the compiler catches any I miss. I still need to check the files I haven't opened for calls, including any reflection or string references. No behaviour changes, so a clean build plus the existing status tests should be enough.